The data generation editor's toolbar has no way to say that existing rows in the target tables should be deleted before population. Users want to switch this on or off from the editor. The choice should be saved with the .dgen project and restored when the project is reopened.

The view's toolbar builds a Populate button, a Save button and a "Rows:" label with the rows box. The toolbar has no control for clearing tables first. Other files give DgDocument a DeleteDataBeforePopulation property. It is written into the Settings element on save and read back on load, defaulting to false when the element is missing, so older .dgen files still open.

The view only has to show and edit that value. I add a ToolStripButton with CheckOnClick, set its Checked from document.DeleteDataBeforePopulation, and write changes back in CheckedChanged. This keeps the toolbar plain with no extra dialog. I name the button "DeleteData" so tests can find it. A test should toggle it and check that the document property follows. It should also check that a loaded document with the flag set opens with the button already checked. Whether population actually deletes rows needs a look in the population code.